The computer opponent in chess mode does not actually play. The random-move helper returns an empty two-element array, so the black side never picks a real move. Black should make a randomly chosen legal guide move, and the game should end cleanly if Black is already finished.

Today `GetRandomMove` just allocates `new int[2]` and returns it. The caller in `PlayChess` reads indices 0 through 3 to build a UCI move, so reading index 2 always goes out of range. I'll walk `Board.boardArray` for pieces whose `color` matches. For each one, `CreateGuide(piece)` fills the guide, and I scan the 8×8 squares with `IsInGuide` to collect {fromX, fromY, toX, toY}. Then I call `CleanGuide()` once at the end so the guide is left empty, and pick one entry with `Random.Range`.

Reusing the guide keeps the move rules in one place instead of duplicating them. If no moves exist, `moves.Count` is zero and indexing throws. So the caller in `PlayChess` now runs `SendPosition` and `GetGameState` first, and only asks for a move when `state` is empty. Otherwise it calls `EndGame`. I should check whether an empty `state` really guarantees at least one move. A test should confirm the returned move starts on a piece of the given colour and lands on a guide square.